On Unix under Mono, the alarm list's "open DarkOwl directory" menu item and the About link in Options do nothing useful. Plain process starting does not pass a folder or an address on to the desktop. Both should open in the desktop's usual handler on Unix and on Windows. Tests should check both.

Today AlarmsForm's OpenDarkOwlDirectoryToolStripMenuItem_Click calls Process.Start(sPath) when the folder exists, and the comment assumes the Windows shell. OptionsForm starts _siteLink the same way inside a try that traces and shows errors. On Mono, Process.Start does not hand a folder or URL to the desktop opener. I'll put one shared helper on DataManager, which already holds the About link. It calls xdg-open with the quoted target on PlatformID.Unix and keeps Process.Start elsewhere. Both handlers will call it, so they stay consistent and the existing error handling around the link still applies.

For tests, the test helper module gets OpenedInShell. It points BROWSER at a temp script that writes its argument to a file, because xdg-open probably falls back to $BROWSER when no desktop is found. The opener runs on its own, so the helper waits for the file to appear. The alarms test checks that the opened target equals Application.StartupPath and that the form stays visible. The options test raises LinkLabel's OnLinkClicked through reflection inside InDialog, in case an error dialog appears, and checks the address. InDialog should also fail when a dialog shows beyond the expected bodies.